The task-guide definition classes carry using directives for namespaces they no longer reference, such as Converters, InstallationQueries, Manipulators, ExpressionEngine and EnvironmentService. This adds noise, hides real dependencies and triggers unused-using warnings. Each definition file should import only the namespaces it actually uses.

This definition file imports NodeNavigation, TaskGuideValidating and PrivaVia.Product.F2.Common alongside the TaskGuideParsing Converters, InstallationQueries and Manipulators namespaces, CommonCore.ExpressionEngine and the F2 EnvironmentService namespace. The class body probably uses none of those five any more. They look like a shared header copied across the Definitions folder, because the same block appears in many sibling definition files. I keep NodeNavigation, TaskGuideValidating, F2.Common, System.Collections.Generic and System.Xml.Serialization, since the remaining code still needs to check against them.

I handle this file together with its siblings rather than suppressing the warning. Some siblings carry other stale imports, such as Query, Flow, Data, ErrorHandling, AppSettings and Security, and I trim those too. The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. Removing a using changes nothing at runtime, so the check is a clean build with no new unresolved symbols, plus the existing task-guide parsing tests.